The boot test checks that a new profile reaches the menu in the Controls tutorial state by reading the live profile. The booted game is shared across tests, and a new run test sets the tutorial to Completed. Test order can then break the boot assertion. The boot check should see the state as it was when the menu first appeared.

BootedGame makes a fresh device, builds the root object, and runs until the game state is Menu. Tests in the "booted game" collection share that one instance. BootTests reads ProfileManager.tutorialState directly, so it sees whatever the last test left there. The new run test sets the tutorial to Completed so a menu tap starts a run and not the tutorial. If that test runs first, the boot test's Controls assertion fails even though boot itself worked.

I plan to capture the tutorial state once, in the BootedGame constructor right after the RunUntil for the menu, and keep it in a readonly field. The boot test then compares against that field. Resetting the profile after each test, or moving the run test to its own collection, would also work. Either costs a reboot or needs cleanup code, and recording the snapshot is cheaper. The capture only tells the truth if the menu state is actually reached before it is read. That is worth keeping in mind, since RunUntil's result isn't asserted there. The character-purchase assertions still read live profile data. The character-purchase checks look unaffected by the run test, but probably deserve a look.